When a calculation result becomes invalid, the "label invalid calculation result" command from the labelling panel does not yet clear the section values shown on the selected trade's section symbols. Those values should show "---" until the next labelling, like the labels, and only for the trade chosen in the panel, so stale pipe sizes are not left in the drawing.

Today the panel's LabelInvalidCalculationResult passes its _labelingTradeId, a LabelingTradeId, straight into LabelInvalidCalculationResultFunction. To blank the symbol attributes of one trade, the function has to find that trade's layers. GewerkLayerManager gives those by GewerkId, so the function's constructor will probably take a GewerkId, and the panel must supply one. LabelingTradeId numbers its trades as GewerkId does (TW=1, AW=2, HZ=3). So I convert through int and do not write a switch mapping, and I state that shared numbering in a doc comment so the dependency is visible. The using for Pipework.Ring gives way to Pipework.GewerkModel. Whether anything else here still needs Ring deserves a quick check.

One edge case is a trade value with no GewerkId counterpart: the cast would not fail but would yield an undefined enum value and find no layers. Callers of the function's constructor elsewhere need updating too. A test should show that invalidating for one trade sets the section-symbol attributes on that trade's layers to the null marker and leaves other trades' symbols untouched.